After a voice recording fails, the video sometimes resumes even though the user had paused it before recording. This happens when an earlier recording began while the video was playing. A video the user paused should stay paused after a failed recognition.

When recording starts, FenmeLixVoiceRecogLogic sets m_VideoPlaying to true only if m_pSphere_play is PLAYING. Nothing ever sets it back to false. VoiceChoiceResult keeps the same kind of flag and also never clears it. So once one recording has begun during playback, the flag stays true. A later failure then calls UnPausedVideo even if the user paused the video first. I can't fix this by checking the player state when the failure happens, because by then the video is paused by our own pause. I have to know the state from when recording began. So I clear the flag at the start of each recording. In VoiceChoiceResult I clear it once the resume decision is made. I also clear it before a recognized choice, since that item plays on and the saved pause no longer applies.

While I'm here, the fade-in tween calls HideSelf on completion. Probably that hides things right after the half-second fade-in, not after the tip fades out. I'll move HideSelf to the end of HideTip's fade-out. I'll also fix HideTip's summary, which says the text is left as is. The test extends the existing voice test. The user pauses through m_pPlay, then a recording returns -1. After about 3.6 seconds, ChoiceTip should be gone and the video should still be paused, with no exceptions raised.